The phone number check accepts any text that merely contains ten digits, so something like "a1234567890b" passes as a valid phone number. Validation should accept only input that is itself the phone number: an optional leading plus and exactly ten digits.

Right now the extension method strips spaces and dashes, then calls Regex.IsMatch with \+?[0-9]{10}. There are no anchors, so the pattern matches if a run of ten digits appears anywhere. The comment even says letters around the digits still match; an eleven-digit string matches as well. That means a substring search is being used as a whole-value check, and invalid numbers get through.

The smallest fix is to anchor the pattern with ^ and $, keeping the optional plus, the ten-digit count, the 250 ms timeout and the earlier removal of spaces and dashes exactly as they are. I also update the comment so it describes the anchored behaviour. A test should check that "a1234567890b" and eleven-digit input fail, and that "555-123 4567" and "+1234567890" still pass. I probably also need to look at any callers that rely on the looser match.